If I pause right after pressing Play, before the saved game has loaded, the saved progress can end up lost: the built HunterHut does not come back. A pause this early should leave the save alone. Separately, both starting villagers should be reported with the SimpleVillagerRole at the start of a new game.

The existing save test builds a HunterHut, checks that the saved entries include isBuilt True and the food value, and stops there. It never starts the game again and pauses before the restore runs. Pausing most likely triggers a save or changes state in some way. If that happens before the restore has finished, it probably writes the fresh, unrestored scene over the stored game, or it stops the restore from running at all. I need to find where pause saves or halts work and keep it from touching the saved data until the restore is done. I would rather do that than drop the save on pause entirely, because a pause later in play should still keep progress.

The test reloads Scenes.First, runs a frame, then clicks PlayButton, pauses, waits 2 and expects "building HunterHut HunterHut built" on screen. I am also tightening the new-game check so that every villager line ends with SimpleVillagerRole. That confirms the starting role is still the simple one and that the fix does not change it.